RigidBody2D is an empty shell. Setting its body type, drag, velocity, gravity scale or any other property does nothing. Forces and torque are ignored. Mass and Inertia always read zero. Its game object never moves, because no native physics body sits behind the component. The joint and rope components are being wired to the Box2D backend, and they need a real body to act on. RigidBody2D should own a native body for its lifetime and start where its game object is, with that object's colliders attached. It should carry the game object along as the simulation moves it, stop simulating while the component is inactive, and release the body when it is destroyed.

Today every member of RigidBody2D is hollow. The property setters have empty bodies, and getters like Mass, Inertia, IsDynamic, IsKinematic and IsStatic are bare get-only declarations that yield defaults. The constructor and the OnCreate, OnStart, OnStop and OnUpdate overrides do nothing. The native-reference part is hollow too: INativeReference.Self returns default(IntPtr), the Disposing event drops its handlers, and InitSelf, CloseHandle, Dispose, Dispose2 and ConstructNative are empty. So even a caller that reaches for the handle, as the joint code now does through GameObject.GetComponent<RigidBody2D>(), gets a zero pointer.

The fix starts with the handle. I want the native body created in the constructor, through ConstructNative calling InitSelf with RigidBody2D_Construct(), so that every setter can call straight into native code from the moment the object exists. I considered caching property values in managed fields and pushing them at OnStart instead. That doubles the state and makes the order of calls matter, and with a live handle from construction there is no reason for it. The exception is the body type: I keep bodyType and isFreezedRotation in managed fields next to the native call, because IsDynamic, IsKinematic and IsStatic drive the VisibleIf attributes and OnUpdate, and reading a field is cheaper than asking native code. Everything else (drag, velocities, gravity scale, continuous force, collision detection mode, sleeping, simulated) forwards through its RigidBody2D_ extern. Vector2 arguments go through TempAllocator pinning, the same pattern the anchored joint uses. The PhysicsBox2D namespace probably needs importing for those helpers, so I should check where they live.

Disposal follows the pattern being filled in for TargetJoint2D. Dispose2 runs the Disposing handlers only when disposing and then closes the handle, and a disposed flag makes a second call a no-op. CloseHandle destroys the native body only when autoDestroy is set. It also skips a zero handle and zeroes self afterwards, so nothing can reach a freed body. OnDestroy unsubscribes the status handler and then disposes.

For the lifecycle, OnCreate subscribes to OnStatusChanged, and when ActiveChanged is set, Simulated follows IsActive. OnStart copies the game object's world position and rotation into the body, then attaches every Collider2D on the game object by its native Self. I still need to confirm that Collider2D implements INativeReference, or the cast yields null and that line throws a NullReferenceException. OnStop clears the attached colliders. In OnUpdate, a static body returns early. Dynamic and kinematic bodies read position and angle back and write them to the game object, keeping its own Z, with the rotation rebuilt as a quaternion about the Z axis. Every path checks for a null GameObject first.

Rotation units need care. Native code takes radians, so SetRotation converts Angle.Degrees by dividing by 180/π. When seeding from the game object, I pull the Z angle out of the world quaternion with the usual atan2 yaw formula rather than going through Euler angles, because only rotation about Z matters in 2D. The value read back in OnUpdate is passed to new Angle(rotation), so I need to check which unit Angle's constructor expects compared with what the native getter returns.

Tests should check these points:
- Setting BodyType flips exactly one of IsDynamic, IsKinematic and IsStatic.
- A game object turned 90° about Z starts with a body angle of π/2.
- After a step, a dynamic body moves its game object in X and Y while Z stays the same.
- A static body never moves its game object.
- Deactivating the component stops simulation.
- Calling Dispose twice destroys the native body only once.
- Mass reads a non-zero value once a collider with density is attached.